The text-driven host has an "open PREFAB" command that makes a prefab appear outside the game's normal UI flow. Windows opened this way skip their own show logic, so a script can reach screen states the game never produces. Scripts should open UI only the way the game does.

Today "open" loads the prefab with Resources.Load, instantiates it and renames it to the prefab's name. If a "UI Root" object exists, it parents the prefab there, then runs one EngineLoop.Frame. Nothing the window would do in its own Show method runs, and if "UI Root" is missing, the object is left unparented without any error. Patching it up would mean copying each window's setup into the host. The "call TYPE.METHOD" command can already invoke a static like ProtectUsePopUI.Show(), which is what the tests use. So I am dropping the "open" case and removing "open PREFAB" from the command list in the header comment. The "send" case keeps its trailing frame and break.

Any script that still uses "open" will now fail on an unknown command. I need to search the scripts and switch them to "call". While I am removing test-only hooks, the NetSurveyMgr count getters go too. The ProtectUsePopUI test then stops comparing HttpRequests. Instead it checks that after Use, the warning label appears and the popup is still shown a frame later.